Model equality ignores the contents of unknown JSON fields. Two instances read from separate JSON with the same extra properties compare unequal because their property bags are separate objects. Equality and hashing should follow the actual extension data, consistently across all generated models.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference test. It only passes when both bags are null or both point to the same object. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is just as reference-based. So any instance carrying unknown fields equals only itself. I want to compare the raw `_jsonExtensionData` structurally with `JToken.DeepEquals`. I'll hash it with `JToken.EqualityComparer.GetHashCode`, so that instances that are equal also hash equal. Going through the raw tokens avoids comparing ExpandoObject contents by hand. DeepEquals should treat two nulls as equal, which keeps the no-extras case working.

The hash term stays guarded by `AdditionalProperties != null`, and reading that property may still build and cache the bag. The same edit has to go into the other models that use this pattern. Each of those files probably needs the Newtonsoft.Json.Linq import checked. Tests should cover several cases:
- Two instances deserialized from separate JSON with identical unknown fields compare equal and hash the same.
- A differing extra value makes them unequal.
- Instances with no extras still compare equal.